When this leading-horse interaction finishes its loop, ending the linked interaction goes through a shared helper in every case. The teardown should instead end the linked interaction, and wait for it to settle, only when the actor is actually in the horse-being-led posture, so that finishing stays correct whatever posture the actor is in.

Right now the run method plays the idle breathe animation, sets SynchronizationLevel to Committed, runs DoLoop with ExitReason.Default, and then always calls LeadingHorsePosture.FinishInteractionWithLeadingHorse(this) before returning base.Run(). That helper is called no matter what posture the actor holds when the loop exits. What it does inside still needs a look, but the call itself has no posture check. This interaction may well be the horse's side, since the check I want is against HorseBeingLedPosture.

I want the check done right here. If this.Actor.Posture is HorseBeingLedPosture, I call FinishLinkedInteraction and then WaitForSyncComplete, so the partner's side winds down before base.Run() goes on. If the actor holds some other posture, for example because the posture already changed or was never set, nothing extra runs, and then base.Run() returns as before. Checking the posture type directly is simpler than relying on the helper to do so. A test should run the interaction with the actor in HorseBeingLedPosture and confirm that the linked interaction finishes and syncs. It should then run it with another posture and confirm that it returns base.Run() without trying to finish the link.